On the console bottom bar, the gamepad cannot yet change how many levels a hero gains per purchase, and choosing a hero with the stick does not show that hero's card. Both calls currently throw. DPad up and down should step the level-up amount through the usual choices, with every shown price following the new amount, and selecting a hero should bring up its card.

Right now ConsoleCycleLevelUpAmount and HeroSelected both throw NotImplementedException, so any DPad press or stick move across the cards fails. For the amount, I want a fixed ordered table: 1, 10, 25, 100, then LEVEL_TO_UPGRADE (-1). I find the current LevelUpAmount's index, add the step, and clamp to the table's ends rather than wrapping. Wrapping would jump from 1 straight to "to next upgrade" on a single DPad down, which is confusing. If the current amount is somehow not in the table, IndexOf returns -1. With step +1 that lands on the first entry, and with step -1 it clamps to 0, so it stays sane. After the change, the campaign must hear about it through the dispatcher's FireHeroLevelAmount, so the attack panel and prices can follow. That dispatcher method needs to exist alongside its siblings.

HeroSelected just initialises CardPanel with the hero and reruns Layout(). A test should press DPadUp, expect LevelUpAmount of 10 and the card text showing "Level +10" with its price. It should also check that stepping past either end stays put, and that moving the stick makes CardPanel.Hero the chosen hero.